The follow logic in ChaseCamera is hard to read and review. Parameters and locals carry names like `a`, `to`, `num`, `num2` through `num4`, `magnitude` and `quaternion`. The heading conversion uses a bare 57.29578f. The water-clamp branch ends in a `break` that the statement right after it already performs. Anyone tuning the spin-limit or reverse-facing behaviour has to trace each value back by hand to know what it means. I want the method and its helpers to say plainly what each value is, with the camera behaving exactly as it does now.

Right now the update path reads the target's speed into a local called `magnitude` and eases `pullBack` toward -1.5 when that exceeds 10. It then builds a look direction in `a`, starting from `target.forward` and flipping it when the velocity's dot product with it is below -5. It keeps the up goal in `to`. Without velocity heading, it computes a heading in degrees as `num` and a per-second turn rate as `num2`. It maps that through InverseLerp between `spinTurnLimit` and 0.75 of it into `num3`, picks a smoothing time of 0.1 or 1 as `num4`, and smooths `turnFactor` toward `num3`. Finally it builds `quaternion` from `a` and `rollUp` and lerps the transform toward it. All of this is correct, but the names carry no meaning, so the comments do all the explaining.

Nothing here is a functional bug. The need is purely legibility. I rename `magnitude` to `speed`, `a` to `lookDirection`, `to` to `upTarget`, `num` to `heading`, `num2` to `turnRate`, `num3` to `targetTurnFactor`, `num4` to `turnSmoothTime` and `quaternion` to `lookRotation`. The parameters of `SetTarget` and `HandlePlayerChanged` become `newTarget` and `player`. The literal 57.29578f becomes `Mathf.Rad2Deg`, which carries the same degrees-per-radian value, so the computed heading stays the same. In the `clampToWater` branch, the inner `break` is followed immediately by the enclosing `break`, so the inner one is redundant and I drop it. Control flow leaves the loop at the same point either way.

I could go further, for example pulling the spin-limit math into its own method or replacing the loop-with-break form. That would move code around and make it harder to confirm that nothing changed. A rename-only pass keeps every expression in place, so it can be checked line for line. Restructuring can follow separately if it is still wanted.

There are a few edge cases to keep intact. The reverse flip must still test the original forward before any velocity-heading override replaces the direction. `lastHeading` must still be assigned from the new heading at the end of the non-velocity branch. When `followTilt` is off, zeroing the y component and falling back to `transform.forward` for a near-zero vector has to apply to the renamed direction. The look rotation must still use the previous frame's `rollUp`, with `rollUp` updated toward `upTarget` only after the rotation is built. Keeping statement order untouched preserves all of these.

Outside this method, renaming public parameters matters only to callers that pass them by name. I still need to search for any `a:` named arguments to `SetTarget` or `HandlePlayerChanged`. The `GameManager.PlayerChanged` subscription binds by signature, so the rename should not affect it. Serialized fields are not touched, so inspector values are unaffected.

A test should pin down that behaviour is identical. For a fixed target pose, velocity and delta time, it should compare the resulting camera rotation, position, `turnFactor` and `lastHeading`. It should cover reversing faster than 5 units/s, speeds above and below 10, a spin above and below the 90 deg/s default, roll enabled and disabled, and `clampToWater` with the position below the water height.